A player standing on a falling LiftF does not stay on it. The lift drops out from under him, so he falls, lands on it again, and the landing sound keeps repeating. He should be caught at once, ride the lift down at its speed, and land only once.

The player's feet collider is a 12×4 box at localPosition (0, -14). That covers about 1 px below his feet, which sit at myy - 15. When he rides a lift, myy is the lift's y + 18, so the lift's top is 1 px above his feet. LiftL and LiftC move at most 1.4 px a frame, so they stay inside the box. LiftF falls 3 px in a frame, and it probably moves before the player does. That puts its top out of reach of the box. Game_MyCtrl.mylift is then cleared, he drops, and he lands again.

I don't want to special-case the falling lift in the control logic. Instead I'll keep the box's top edge where it is and extend it downward. An offset of (0, -1) and a size of 12×6 gives 3 px on either side of the feet, which covers one frame of LiftF's fall. The regression test spawns LiftF with Born(38, 10, 6) and places the player on it. Over 20 frames it asserts that mylift stays the lift every frame, that the lift ends at 108 - 19*3, that myy equals the lift's y + 18, and that "se: 06 0.75" is played only once.